The report form's code carries a good deal of redundant setup. Locals are created with a throwaway value and then immediately reassigned, for example a DateTime built with `new DateTime()`, or an FbDataAdapter created empty and then replaced. Temporaries hold a value only long enough to return it. This clutter makes the date defaults, the adapter handling and the generator read harder to follow. It should be tidied so each value is declared where it is actually produced. Behaviour must stay exactly the same: the default dates, the saved certificate rows and the ids returned.

The form's initialisation builds a `new DateTime()`, then overwrites it with `DateTime.Now.Date`. The end of the unavailability period is set from `dt.Date.AddDays(14)`, although `dt` is already a date at midnight. `AktualnyRok` stores `DateTime.Today.Year` in `_aktulanyRok` only to return it. The generator-reading method does the same with `_wynik` around `Convert.ToInt32(wynik)`, after the connection is closed. The certificate insert creates an empty FbDataAdapter and then replaces it with the one returned by `DAC.DataAdapterObjConstruct`. The data-loading method also starts its `fbDa` as an empty adapter before the adapters are run.

I want each value initialised once, at the point where it comes from. `dt` gets `DateTime.Now.Date` directly. The extra `.Date` goes, which changes nothing because the value is already truncated, so both pickers still default to midnight today and midnight fourteen days later. The single-expression methods return their expression directly. In the insert, the adapter is declared from `DataAdapterObjConstruct`. In the loading method, `fbDa` becomes a plain declaration without `new`. C# definite assignment then makes the compiler reject any read before an adapter is assigned, so it protects the assumption that every use follows an assignment. I'd like to read that region to confirm the adapters are assigned before they are used. The same cleanup probably suits other classes that pass commands through temporaries, but this form can change on its own.

There is no new logic, so a test only needs to pin the unchanged behaviour. The default dates should be today at midnight and fourteen days later at midnight. `AktualnyRok` should match `DateTime.Today.Year`. The generator read should still return the Int32 value, and an insert should still write one row with the explicit id.